The mission menu's private method that sends the player to the loading scene is misspelled "LoadMianGamePlayScene". This makes the code harder to search and read. It should be spelled correctly while the button's behaviour stays exactly the same, both with and without sound.

Right now the button handler takes one of two paths. If sound is on, it sets the main camera's audio volume from the "SoundValue" pref, plays sound_BtnPressed, and uses Invoke to delay "LoadMianGamePlayScene" by the clip's length. If sound is off, it calls that method directly. Either way the method loads "LoadingSceen". Invoke finds the method by its string name, so if I rename the declaration, I also have to update the string literal. Otherwise Invoke would not find the method, and the sound path would never load the scene. I have to rename the declaration, the direct call, and the Invoke string together.

I'm leaving the "LoadingSceen" scene name alone. That string probably has to match the scene name in the build settings, so it needs its own check before anyone touches it. The same typo cleanup also covers Invoke names and fields in other scripts. A test should press the button with sound both on and off and confirm the loading scene still loads.